The end-to-end battle test stops as soon as the last enemy falls. It only checks that the battle saved for resuming is marked as cleared. That proves the fight can be won, but it says nothing about what the player gets for it. Rewards are computed on the device, so the test should play on through the result screen. It should then confirm that the coins, experience and first-clear record are saved to the server, and that no battle is left to resume afterwards.

Right now the winning-battle test plays the dungeon moves and dismisses the enemy info balloon for both waves. It makes ten drags and then stops. It asserts a system/ping followed by user/save, counts ten "touch: drag over 3 blocks" lines, checks that the output has no "failed:", and looks in _big_prefs.dat for "\"IsGameClear\":true,\"IsGameOver\":false". That last check only captures the moment just after the clear, before the result flow runs. The reward path, where the device works out coins and exp and saves them, is never exercised, so a regression there would go unnoticed.

I'll extend the same run rather than write a separate test. That keeps the expensive battle playthrough shared. After the last drag I wait until ResultScreen.IsShow. Then I repeat a sequence six times: wait frames, tap ResultScreen.OnTapScreen, wait again, tap ResultScreen.ShowNextPage. This should page through every result screen. The tap counts and frame waits are a guess at how many pages there are, so I may need to tune them.

The assertions move to server state through run.ServerState(). I expect "\"Coin\":3170,", "\"Exp\":10," and the escaped "clearedDungeon\\\":[[101,1]]". There must also be a user/save somewhere after the first ping-and-save pair, which proves the rewards were pushed. On the local side, dungeonPlayData21 should still exist in big prefs but hold no IsGameClear, because finishing the results empties the resume data.

I'm dropping the "failed:" check. It could be kept, but the server-state checks now carry the proof of success. I'll also rename the test so it names the reward outcome.